The test for an empty translation listing builds a temporary add-in folder, and in doing so repeats the same long path expressions several times. The listing folder path and the copied add-in path are each recomputed on every use. This makes the setup hard to read and easy to get out of step if a path changes. Tidy the setup so each path is written once, with no change to what the test checks.

Right now the test calls Path.Combine(folder, "includes", "BibleTranslations") twice: once to create the directory and again, with "Translations.xml" added, to write the empty listing. It also builds Path.Combine(folder, "GarvoVik.dll") twice, once as the target of File.Copy and once for Assembly.LoadFile. Nothing is broken. The duplication just makes the setup noisy, and if one copy of a path is edited and the other is not, the test could load from or write to the wrong place without any clear sign.

Directory.CreateDirectory already returns a DirectoryInfo, so I can keep its FullName as a local, listings, and write the listing file under it. The add-in path gets its own local, addIn, which both the copy and the load use. I am not factoring this into a helper, because the setup is used only here and a helper would hide what the test arranges. The behaviour has to stay exactly the same: same folder, same file contents, same overwrite flag on the copy, and the same reflection calls. No new assertion is needed. The existing check that the count finishes within 5000 ms and the rest of the test still pin down the empty-listing case.